The ZaldaNia ticket module controller still depends on the Ticket.Customer.ModuleManagers namespace and pulls in print, tracker and validator namespaces it no longer needs. The common ticket behaviour (managing incidents, opening new, edit and reissue tickets, violations, signature) should live in the shared ticket code that each customer builds on, not in customer-specific places. ZaldaNia's controller should reference only that shared ticket code and its own ZaldaNia pieces, so the customer stays thin and the shared code can change without touching it.

Right now this ZaldaNia controller imports Vellalor.digiTICKET.Modules.Ticket.Customer.ModuleManagers. It also imports the Prints, Prints.Controllers, Trackers and Validators namespaces from the shared ticket modules, and the Prints.Controllers and Validators namespaces from the ZaldaNia modules. The shared ticket code now provides an abstract TicketModuleManager in Vellalor.digiTICKET.Modules.Ticket.ModuleManager, which each customer derives from while creating its own module. It also has an abstract partial TicketModule in Vellalor.digiTICKET.Modules.Ticket.Modules.Controllers that owns IncidentInputs, the signature and violations controllers, and the defaults taken from the configuration and the previous incident. So the base types this controller relies on probably resolve from the Ticket.Modules.Controllers namespace rather than the customer one.

I plan to change only the imports in this file. I will add Vellalor.digiTICKET.Modules.Ticket.Modules.Controllers and drop Ticket.Customer.ModuleManagers. I will also drop the print, tracker and validator usings, since nothing in the file should still need them once the shared TicketModule handles that work. I will keep the InputInfos, TypeConverters, Violations and Violations.Controllers usings for the shared namespaces and the InputInfos, TypeConverters and Violations.Controllers usings for the ZaldaNia namespaces, along with ZaldaNia.ModuleManager and Ticket.ModuleManager, because the class body still uses types from them. I am not rewriting the class body itself.

The risk is an unresolved or ambiguous type name. For example, a type called Controllers or TicketModule could exist in both the removed customer namespace and the new one. Any printing or validation call left in the body would also break once those usings are gone. I still need to check the rest of the file and the other ZaldaNia files that imported the customer namespace. The check is that the ZaldaNia project builds. A test should confirm that a new ZaldaNia ticket still opens through CreateNewCommand and takes its defaults from PreviousIncident.